The dashboard and menu data-access routines that load dimensions, data-warehouse definitions, filters, calculated fields, visible selections, cross-tab settings, layouts, extra tables and saved history snapshots still pick their database with an older name for the company database. Across the project, data-access code now names the company database one way, `DBAZI`, with `DBPRC` used for the setup data. These loaders should follow the same convention. They must keep reading from the company database and keep returning their DataTables under the same names, such as "TABDIME" and "DWCRUS", so callers are unaffected.

This part of `CLDLBMENU` holds a run of small loader methods. Each one builds a SELECT for one table and opens it with `OpenRecordset(strSQL, CLE__APP.DBTIPO.DBAZIENDA, "<name>")`. The tables are TABDIME, TABDWIM, DWSELECT, DWFILT, DWCAMCAL, DWSELVIS, DWCRUS, DWLAYOUTE, TABAEXT, DWIMSTO and DWSELSTO. Each method then returns True and hands the filled DataSet back through `ds`. The SQL filters on `codditt` and, in most cases, on the data-warehouse id `lCoddwim`. The third argument names the DataTable, and the comment on the TABDIME loader says callers find the table by that name.

The issue is the database selector. Other data-layer files are moving company-database access from `DBTIPO.DBAZIENDA`, `DBTIPO.DBDITTE` and `CLE__APP.DBTIPO.GEN` to `CLE__APP.DBTIPO.DBAZI`. Accesses to general tables such as REGPROP, operat and conness move from `DBANAG` to `CLE__APP.DBTIPO.DBPRC`. In those files, one `OpenRecordset` call that left the database argument empty now names `DBAZI` explicitly, and another drops a trailing `Nothing` argument. The direction looks like one canonical name per database. `DBAZIENDA` probably either disappears from the enum or becomes a name nobody should use. Either way, this file is one of the places that still depends on it.

Every table these loaders read is company-scoped: each query filters on `codditt`, and they are dashboard and data-warehouse tables. So the right target is `DBAZI`, not `DBPRC`. My fix is to change only the enum member in each of these `OpenRecordset` calls. The SQL text, the ORDER BY clauses, the optional `tb_dwscenario` filter, the `bNonApplicaFiltro` branch in the DWCRUS loader and the DataTable names all stay exactly as they are. I could instead keep `DBAZIENDA` as an alias of `DBAZI` inside the enum and leave this file alone. That would leave two names for the same database, which is exactly what the other files are removing, so I prefer to update the call sites.

The main risk is silently changing which connection a call reaches. If `DBAZIENDA` and `DBAZI` already resolved to the same connection, nothing changes at runtime. If they did not, these loaders would now read from the company database, which is where their `codditt`-filtered tables belong. I still need to check how `OpenRecordset` maps `DBAZI` to a connection, to be sure the history tables DWIMSTO and DWSELSTO live there too. The overload matters as well: these calls pass a string table name and must keep landing on the overload that returns a DataSet, not the one that returns a DataTable.

After this, I should search the rest of the project for any remaining uses of `DBAZIENDA`, `DBANAG`, `DBDITTE` and `GEN` as `DBTIPO` members, and for `OpenRecordset` calls with an empty database argument. Each one needs the same decision: company data goes to `DBAZI`, general setup data to `DBPRC`. Once nothing references the old members, the enum can be tidied, but that belongs with whoever owns `CLE__APP`.

A test should call each loader against a test company and data-warehouse id. It should check that the returned DataSet contains a table under the expected name, since callers depend on those names. It should also check that the rows come from the company database, including the sort orders such as "ORDER BY fi_coddimd, fi_progr", and that both branches of the DWCRUS loader still work. A build-level check that no `DBAZIENDA` reference remains would guard against regressions.